When I open a service plugin's details window and then pick a different service in the main list before closing that window, the settings from the window end up saved under the wrong plugin. Closing the window should always save the settings of the plugin it was opened for, whatever is selected at that moment. Otherwise edits are lost or misapplied.

Today the Closed handler on the service details window calls SaveServicePlugin(), and that method reads mainmodel.SelectedService each time. It uses it for the null check, for finding the matching record in SelectedNetwork.Services by svcPlugInID, and for GetSettings(). The window is non-modal (Show), so the selection can change while it is open. When the window closes, the save then acts on whatever service is selected at that point. That can be the wrong plugin, or null, which throws the nv1043 error. The fix is to capture the plugin when the window opens and hand it to the save. I give SaveServicePlugin an optional IServicePlugin parameter that falls back to SelectedService. Existing callers that save the current selection then keep working unchanged, and I avoid adding a second near-duplicate method.

The lambda has to close over a local taken before Show, not over mainmodel.SelectedService, or the capture gains nothing. Inside the method, every use of SelectedService must become the local plugin, including the ID lookup and GetSettings. SelectedNetwork is still read live. If the network changes while the window is open, the lookup probably fails and hits the existing missing-record path; that case could use a later look. A test should open the window, change SelectedService, close the window, and check that the first plugin's settings are the ones applied and saved. It should also check that calling with no argument still saves the selected service.